After a reward video fails to load, shuffles stay free for the rest of the level: once ads work again, no video is ever requested or shown. The shuffle button also reappears after "try again" or moving to the next level even when reward videos are switched off in settings. The level and menu scenes also leave their splash ad alive when they close, so a load that finishes late can still act on a scene that is gone. Shuffles should show a video again once ads recover, the button should follow the setting, and splash ads should end with their scene.

When the reward video fails to load, HandleRewardBasedVideoFailedToLoad only sets m_loadingFalse. m_isLoading stays true, and only a closed video clears it, so every later RequestRewardVideo returns early. The free-shuffle branch then shuffles and calls DecrementMoves but never asks for a new video. Together these mean one no-fill stops videos for good. I clear m_isLoading in the failure handler so a later request can load. I also clear m_showVideoNow, because a video the player asked for while the load was pending should not suddenly appear later. Then the free shuffle calls RequestRewardVideo, so the next shuffle can show a video once it has loaded.

The try-again and next-level handlers call SetShuffleButtonActive(true) unconditionally, which ignores the setting. Passing AdsConfig.m_showRewardVideo instead keeps the button in line with the player's choice. The level's first screen probably already respects the setting, since an existing test expects "shuffle: hidden" with video off.

For teardown, the method that unsubscribes the rewardBasedVideo handlers is the natural place to also destroy m_splashAds, after that block, when it is not null. That way neither the interstitial nor its handlers outlive the controller. The menu scene needs a matching OnDestroy for its own splash ad.

Tests should pin down three things. With video off, after a win and "next", the shuffle button is hidden. After a no-fill, turning ads on and shuffling twice costs two moves and brings the count of "Showing ad" lines to two.